The starting battle ID for trial type 1, 100000, is written out as a bare number in many places. It sets the defaults for TesingBattleID and SkipBattleId, the resets before each battle, the wave and floor calculations, the level-map filter and the main/test level range checks. If the value ever changes, every copy has to be found and edited by hand, and one missed copy quietly breaks the progress math. The value should be defined once and used everywhere, with behaviour otherwise unchanged.

Right now the trial code works everything out from 100000 typed inline. Progress for trial type 1 is TesingBattleID minus 100000, and the skip value is SkipBattleId minus 100000. The start message sends Netmsg.BattleID = 100000, and the skip path takes the larger of current and skip progress. Other files repeat the same number. The defaults for TesingBattleID and SkipBattleId use it, the GameCtrl resets use it, and BattleParser.BattleDefInfos is looked up with it. It also sets the `< 100000` boundary between main levels and test levels, and the floor-to-battle mapping in CloseAndOpen. All of these have to agree, or progress comes out off by the difference.

I'll add a single constant to Common.GlobalDefine and point every type-1 use at it. A const keeps the value available for the static field initialisers and comparisons. I'm leaving 101000 for the other trial type as a literal in this pass and only touching the type-1 base. It could get its own constant later. The 103000 upper bound of the test-level range stays too. Comments that quote example IDs such as 100012 stay valid because the value doesn't change.

The risk is missing a site. Any remaining bare 100000 in a type-1 path, or a `>=`/`<` boundary that gets flipped, would cause a silent mismatch. I'll search the project for remaining literals and check each comparison operator stays as it was. A test should pin down that TesingBattleID at the base gives progress 0 and that 100003 gives wave 3. It should also check that the main/test level split still falls exactly at the base ID, and that the start message still carries the base ID.